When the management console builds restore configurations, the state chosen for each database in the restore list (operational, non-operational, read-only) is not reliably turned into the matching restore recovery option. Non-operational should restore WITH NORECOVERY, read-only should use STANDBY, and operational should fully recover, so databases end up in the state the user picked.

Right now the config builder copies `database.RecoveryState`, a `RestorableDatabaseRecoveryState`, straight into `retCfg.RecoveryMode`, as if the two enums shared one meaning. That only works if their member values happen to line up, which nothing guarantees. I want an explicit translation instead: a small private static helper with a switch. `NonOperational` goes to `RecoveryMode.NoRecovery`, `ReadOnly` goes to `RecoveryMode.Standby`, and everything else, including `Operational`, goes to `RecoveryMode.Recovery`. Defaulting to full recovery seems the least surprising choice for an unknown value.

The restore-state enum also gets the aliases `None` and `StandBy` for the names the console uses. They share values with `NonOperational` and `ReadOnly`, so the same cases catch them. The code after this assignment still handles the NORECOVERY rule for any config that is not the last one for a database. That needs a look to confirm it overrides my result rather than being overridden by it. Tests should check each of the three states, plus both aliases.